Closing a company and opening another one leaves state behind from the first. After a contact is saved, its status message still shows when a contact is opened in the next company. The payroll employee detail panel stays open. The dashboard as-at date keeps its old value. A typed credit note amount survives both moving to another sales document and switching company. Each new company, and each newly selected document, should start with these cleared, so that stale values do not mislead or get applied to the wrong record.

Today the close-company path already calls CloseContactDetail, CloseItemDetail and CloseReferenceDetail, clears the draft maps and navigation, and resets CurrentSection and CurrentSectionKey. It does nothing about the payroll employee detail modal or DashboardAsAtDatePickerDate. When a contact is opened, only ContactValidationStatus is reset, so the ContactOverlayStatus message from the last save carries over. LoadDocumentDetail clears the workspace detail, line and timeline rows, but CreditNoteAmountText lives on the view model and is never touched.

I want each reset where the matching state is loaded or torn down, not in one big "reset everything" step. Clearing the credit amount inside LoadDocumentDetail covers changing the selected document and also closing the company, as long as that path probably reloads an empty document detail. I still need to check that it does. For payroll I'll run the existing ClosePayrollEmployeeDetailModalCommand rather than setting the flag directly, so any cleanup inside that command still happens. The as-at date goes back to null next to the section reset. Contact status is cleared together with the validation status on open. This way it covers any contact being opened, not just one after a company switch.

The test should walk through all of these in one flow. Save a contact, open a payroll employee from RegisterPageRows, set an as-at date, and type a credit amount. Then switch the sales row and assert the amount is empty. Type it again, close the company, reopen the demo company, and open a different contact. Then assert the status is empty, the modal is closed, the credit amount is empty and the date is null.